The tower shape code has the corner count written as a literal six in two places, the geometry-filling loop and the wrapping corner lookup, while the class already has its own corner count. Both should follow that count, so that changing it cannot leave parts of the shape out of step.

Right now FillGeometry walks corners 0 through 5 and emits geometry for each one. The instance method Corner(int i) wraps its index with i%6 before calling the static Corner(center, size, i). The class already has a CornersAmount value. If that value ever differs from six, the drawn outline and the wrapped lookups stop agreeing. The loop would emit the wrong number of segments, and neighbour lookups such as Corner(i + 1) would wrap at the wrong point. I still need to check whether the static Corner derives its angle step from CornersAmount or from a hard-coded divisor. If it uses a hard-coded divisor, changing the count would still give a hexagon-spaced result.

So I'll replace both literals with CornersAmount and leave the static method's signature as it is. One edge case stays: C#'s % returns a negative result for a negative i. A CornersAmount of zero would make the modulo throw. A test should check that Corner(CornersAmount) equals Corner(0), and that FillGeometry's vertex and index counts scale with CornersAmount.